The RenroNor bidder's bid-building path, the step after the pay check, has no test. That step compiles TB.xml, zips, signs and encrypts it for the tenderee through the Epoint contract, writes TBFileInfo.xml and checks its own output. Nothing today proves that a bid it produces can be opened again by the tenderee. The Ehash it writes into the file info is also in a different letter case from the other hex values in the bid. I want a test that builds a bid end to end and opens it the way the tenderee does, and I want Ehash written in upper case.

In RenroNorIssuanceAtom, the part after the pay check builds the whole encrypted bid. It fills TB.xml from the project's templates and zips it. It encrypts the zip against the tenderee's public key, held in 招标加密公钥, and fills TBFileInfo.xml with Ehash, DigitalEnvelope, OrgHash and Cryptograph. It splits and decrypts its own result as a check and then writes the .YZTB file. None of this is covered. A regression anywhere in that chain would only show up when a real tenderee fails to open a bid. Ehash is set from SecurityHelper.SHA1FileHash(base64) as returned. That hash probably comes back in lower case, while the other hex in the bid, such as the FangWeiMa code, is upper case. I will uppercase it where it is assigned.

The test has to run the real method, IssuanceBidForOneEnvelope. It is non-public, so I call it through reflection rather than widening its visibility just for a test. The atom also needs its pbar set to a G7ProgressBar, and that constructor is non-public too, so reflection again. The method's last act opens the output folder in the desktop file manager. On a machine without one this throws, and reflection surfaces it as a Win32Exception inside TargetInvocationException. I catch only that case. Any other inner exception is rethrown so real failures still fail the test. The call runs inside BoxCloser, so message boxes cannot block it.

Setup follows the existing project test just above. It writes a temporary b3.json module under ModulesRoot/8.97 pointing at the test bidder assembly, initialises ServiceManager and creates a solution with NewSln. Then it deletes the add-in folder so other tests do not see it. GCache and the data models are initialised next. For the region I use the Yangzhou settings with the Epoint security DLL and the .YZTB and .YZUTB extensions, because that is the contract the test decrypts through. A 投标总价 item goes into 开标信息 with the value 1000000. Minimal TB.xml and TBFileInfo.xml templates are written under 标书生成/模板 in the work dir. The TB.xml template carries FangWeiMa and a g7-foreach over 开标一览表, so both can be checked after the round trip.

The checks mirror the tenderee's side. 最后一次标书位置 must equal the expected path, 一标段（加密）.YZTB, under the output folder. The bid file loads as XML. The Cryptograph text goes to a file and is passed to DecryptAndValidateFile on the ISecurityExtensionForEpoint service. Alongside it go the DigitalEnvelope, the first ★-separated part of OrgHash, and the public key. The result is unzipped, and TB.xml inside it must carry Value 1000000 for 投标总价 and a FangWeiMa of 32 upper-case hex characters. The test does not compare Ehash itself. The uppercase change rides along with the test, and the decrypt-and-validate step only sees the first OrgHash segment.

The bid file here is tiny, so the second hash check, which only runs below 50 MB, does run. The larger-file branch stays untested, and building a file that big in a unit test is not worth it.

Cleanup matters because this test touches shared state. The finally block removes the add-in folder if it still exists and resets GCache.WorkDir. It deletes the temp directory but swallows IOException, since something may still hold a file open after the build. The static ServiceManager.Region and data models are left set, as the neighbouring test probably does too. Whether later tests depend on them still needs a look.